The motion-capture path declares its reference-view tuples with labels (yaw, pitch, zoom, ox, oy) that do not match what the tuples hold. That is why the cow-shooing call reads as if it passes the start view's angles when it actually passes a ground position. The labels should name what each position really carries, which is an x/z site position, a distance, a pitch and a yaw, and they should agree with the other capture paths. Then the code can be read and changed without misusing a field.

Right now the motion run builds its view list from ReferenceViews.WithFocus plus ParseViews and types it as (name, yaw, pitch, zoom, ox, oy). Tuple labels in C# don't change layout, so the values land by position whatever the labels are. start.zoom is the fourth element, and that is the same slot the pan scaling compares against ReferenceViews.Site[1].Item4. start.yaw and start.pitch are the second and third elements. ShooNearestCow passes them to find the nearest cow, so they are almost certainly the site x and z. The code runs, but every reader is misled, and the next person who reaches for start.yaw to aim the camera would get an east coordinate instead.

I'm relabelling the local declaration to (name, x, z, distance, pitch, yaw). This probably matches the element order the reference-view data is laid out in, though I still need to check how ReferenceViews itself names the elements. I'll update the two uses to start.distance and start.x, start.z, and fix the comment over the shoo call to match. I'm not reordering or converting values. The positions stay exactly as they are, so the pan distance and the shoo point should come out the same. Other places that hold a view have to follow: the `start` field in the goat-scene state, and the capture and cloud-variant paths, where `var` plus Find or First lets whatever labels the source declares leak through. Spelling the tuple type out there keeps every path on one vocabulary, and the Frame calls then read as distance, pitch, yaw.

A test should pin down that panMeters for a view whose distance is twice Site[1]'s gives 300 m. It should also check that the cow scared on the shoo frame is the one nearest the start view's x and z, so that a later mix-up of labels and positions shows up as a failure.